The WebSocket service and related view models and pages carry hard-coded strings for API paths, such as the channel connect endpoint and the token refresh endpoint, and for WebSocket message types. If a server route or protocol name changes, every copy has to be found and edited by hand. The same values are also easy to mistype. These values should each be defined once in a shared place so that all callers use the same ones.

This service builds the WebSocket URL by appending "api/channel/connect" to the base URL. When the base URL does not end with a slash, it adds the leading slash itself. It also stamps outgoing messages with the literal types "UPDATE_CONN_INFO" and "UPDATE_ACCESS_TOKEN", and it posts to "dsc/api/register/refreshDcsToken" to refresh the token. A view model repeats the same pattern for "dsc/api/register/queryDnaRegistrationInfo" and "api/channel/send". A page subscribes and unsubscribes with the literal "NotificationCleared". That event name has to match exactly in both calls, or the handler is never removed.

I'll move the endpoint paths into the shared settings class, CommonAppSettings, in the common project. The message type names go into a WSS constants holder, and the messaging key goes into Constants. Any file that doesn't already import Ralmefen.DNA.Common needs that using directive. The connect path has to keep its form with no leading slash, so the existing slash logic still produces exactly one separator. I'm not reformatting the path itself. The constant values must be byte-identical to the current literals, or the server will reject the messages. A test should check that the URL built from a base with and without a trailing slash is the same as before. It should also check that the serialized update messages still carry the old type strings.